In the order summary code, CollectOrderSummary and CollectScore still use placeholder local names, `temp` for the built summary and `t` for each component's score cell. This makes the ordering comment and the duplicate-source-type check harder to read than they need to be. The locals should say what they hold. Behaviour must not change: same scores, same history order, same events and same return value.

CollectOrderSummary gathers scores, builds an OrderSummaryData and closes the order. It adds that object to history before notifying the phone and raising OnCollectOrder, then returns it. The local holding it is called `temp`, which is misleading: it is the summary that gets stored, passed to handlers and returned, not something thrown away. In CollectScore, each component's GetScore result is held in `t`. That result gets compared by SourceType against cells already collected, logged and skipped if it repeats, otherwise appended. Calling it `cell` fits the OrderSummaryDataScoreCell list it goes into. Renaming to `summary` and `cell` makes the existing comments read against meaningful names.

This is purely a local rename, so nothing outside these two methods needs to change. I must keep every use consistent: the history.Add call, the OnCollectOrder arguments, the return, and the lambda inside Any, where `x` stays as the list element and `cell` is captured. The first-wins rule stays as it is. So do the error message text, the order of add, notify and invoke, and the fields set on the summary. No new test is strictly needed. Any existing test on history order or duplicate source types should still pass unchanged.